The weapon table data and the audio manager expose members with unclear names: a weapon entry has two data records that differ only by a numeric suffix, and the music and sound identifiers are numbered strings. Anyone reading the menu weapon display code, the shop, the camera or the level setup has to guess which record holds the base purchase data and which holds the weapon's current state, and which string is the main menu music. We want these members to have descriptive names throughout the project, with no change in behaviour, so the code can be read and maintained safely.

In the menu manager, CreateWeapon and the animated weapon display path both read tableData.WeaponData_1. They use its tableName to decide whether the existing weaponObject can be reused or must be destroyed and rebuilt, store it in currentWeaponTableName, and pass it to UpdatePart. They also read currentWeaponData.WeaponData_1.weaponName to load the model through WeaponFactroy. The return to the main menu plays AudioManager.string_0. None of these names says what it holds. The only way to tell the two weapon records apart is to look at how the code uses them.

Elsewhere the code answers the question. The shop lists weapons and charges for them through WeaponData_0, so that record is the base purchase data. The preview, the camera, the level setup and the mission flow all use WeaponData_1 for the weapon as it is now, which is probably the upgraded, current-level record. I'll rename them to BaseData and CurrentData on WeaponTableData. On AudioManager, string_0 becomes MUSIC_MAIN_MENU, along with the other music and sound identifiers that callers use. The same goes for the WeaponIntelligenceCheckManager results: String_0, Int32_0 and Int32_1 become TableName, ShopClass and ShopIndex, which matches how MissionRequireManager already uses them.

I could add well-named properties that forward to the old members, or only write comments at the call sites. Both would leave two names for one thing and let new code keep using the opaque ones. A straight rename of the definitions, with every reference updated, leaves one name per thing. The compiler then finds every missed reference. In this file the change is mechanical. All ten uses of WeaponData_1 move to CurrentData, and the one music constant changes. The logic is untouched: the destroy-and-rebuild condition, resetting the part levels to 0, the position and rotation handling, and the UpdatePart calls all stay as they are.

Behaviour has to stay exactly the same. If I mix up the two records while renaming, say CurrentData in the shop's Pay call, the code still compiles and quietly charges or displays the wrong data. So for each site I need to check that WeaponData_0 becomes BaseData and WeaponData_1 becomes CurrentData, and never the reverse. For AudioManager, each new constant has to keep the value of the one it replaces, or a different clip will play. I also still need to check whether anything looks these members up by name, through reflection, serialized fields or inspector bindings. A rename would break that without any compile error.

Outside this file, the definitions in WeaponTableData, AudioManager and WeaponIntelligenceCheckManager change, and so does every caller. That includes UIShopWeaponShowMenu, PlayerCamera, LevelManager, SpecialLevelManager and MissionRequireManager, plus any others the compiler reports. The wave and motion music and the bullet shot and fly sounds follow the same naming pattern as the main menu music.

The first check is that the project builds cleanly with no references to the old names left. After that, a test should confirm that CreateWeapon reuses the weapon object when it is called twice with the same table, and rebuilds it when the table name changes. It should also confirm that the model loaded is the one named by the current record. In the shop, buying must still charge the base record's price. Returning to the main menu must still start the same music track.